When a scene object's current behaviour finishes while it is being updated, its end handling (LastExcute) and its completion callback run once there. They run a second time on the next activation call, before the next behaviour replaces it. Callers see completion callbacks fire twice, and end-of-behaviour cleanup repeats. For each behaviour, the end handling and callback should run exactly once per end, whichever path notices the end first. Behaviours that end outside the update path should still get their end handling when the next behaviour is activated.

Two code paths handle the end of the current behaviour in SceneObject. In the update path, when the slot for m_curExcuteObj.type reports m_isEnd, I call LastExcute on that slot and invoke m_curExcuteObj.cb, then return early. In the other branch, which runs when a new behaviour is being activated, the comment says an ended behaviour gets LastExcute and its callback "again on every call until something replaces it," and that replacement happens later in the same call. Nothing records that the update path has already finished the current ExcuteObject. So a behaviour that ends during Update and is then replaced goes through LastExcute and its callback twice.

I want one piece of state per current ExcuteObject that says whether its end has been handled. I could put a flag on ExcuteObject itself or clear cb after invoking it. Clearing cb would still let LastExcute repeat, and the transitional path already nulls cb on purpose. Adding a field to ExcuteObject changes a type that other code may use. A private bool on SceneObject, m_curEndHandled, sits next to m_curExcuteObj and keeps the change inside this file. The update path sets it just before calling LastExcute. The other branch then skips LastExcute and the callback when it is already set. The branch still runs them when the flag is clear, which keeps the existing behaviour for something that ended outside Update. I am deliberately not setting the flag in that branch; that is a separate question I am leaving for now.

The flag is only correct if it is reset every time m_curExcuteObj becomes a different behaviour. That happens in four places: the reset routine that recreates m_curExcuteObj, the method that builds a new ExcuteObject from sobmt and action, the point where the head of m_behaviorWaitForActive is promoted to current, and the transitional assignment that sets type from behvier.m_behaviorType with a null cb. If I miss any of these, a fresh behaviour could inherit a stale true and never get its end handled, so I need to check each assignment to m_curExcuteObj.

A test should end a behaviour inside the update path, then activate another behaviour, and assert that LastExcute and the callback each ran once. A second case should end a behaviour outside the update path and confirm the activation call still runs its end handling. A third should reuse the object after a reset or a queued promotion and check that the new behaviour's end is still handled.